The cold storage code in SolriMex (listing a user's cold-stored files, deleting a file from cold storage, and clearing expired cold storage entries) reads its connection string straight from the IxmeRia library's `Database` holder. The same pattern appears in other SolriMex classes, such as the file lookup and browser history/favorites code. SolriMex should take its database connection from its own connection setting, not from a static inside IxmeRia. That way the application controls which database these queries run against, and changing it does not mean reaching into the library's state.

Each data call in this class passes a connection string to an IxmeRia worker object, and today that string is always the fully qualified `IxmeRia.Database.Connectionstring`. This happens in the listing query that joins COLDSTORAGE with "FILE" for a placing user, in the two-step delete that removes the COLDSTORAGE row and then the "FILE" row, and in the expired-entries loop. That loop either deletes the "FILE" row and raises an administrator alert, or deletes the COLDSTORAGE row and goes on to name handling. In every case the SQL text and the worker (`IxmeRia.Explorer`, or the unqualified `Explorer`) stay as they are. Only the source of the connection string is the issue.

The fix is to drop the `IxmeRia.` qualifier and refer to `Database.Connectionstring`. Inside `namespace SolriMex`, C# looks for that name in SolriMex before it looks at types brought in by using directives. So a SolriMex-side `Database` wins over IxmeRia's without an ambiguity error. I'm keeping the same member name, `Connectionstring`, so each call site changes by its qualifier only. I'm not changing method signatures to take a connection string, because that would ripple through every caller. I'm also not wrapping the IxmeRia workers: they already accept the string as a parameter, so the seam is in the right place.

The catch is the resolution rule itself. If no SolriMex `Database` type with a static `Connectionstring` exists and the file imports IxmeRia, the unqualified name quietly binds back to IxmeRia's, and nothing changes. I still need to check that a SolriMex `Database` exists or is added alongside this work, and how it gets its value before any of these methods run. The other SolriMex classes that still use the qualified form need the same treatment, so the application reads one setting and doesn't end up with some calls on each source. The file lookup helpers and the browser history and favorites methods are already part of this. Any remaining spots still need a look.

For testing, I want the cold storage listing, the single-file delete and the expired cleanup to run against the database configured through SolriMex's own setting. If the two settings point at different databases, the rows should be read and removed from SolriMex's one. The two-step delete should still skip the "FILE" delete when the COLDSTORAGE delete fails.